When the Photon connection fails or comes back with no regions, the best-region search waits forever. IsFindingBestRegion stays true, and callers never get out of the search state. The search should give up after a bounded wait and end cleanly without a best region.

Right now GetRegionsAndFindBestCoroutine calls PhotonNetwork.ConnectUsingSettings and then yields every frame until networkingPeer.AvailableRegions is non-null and non-empty. If the connection fails or the region list is empty, that loop never exits. The coroutine hangs, IsFindingBestRegion never clears, and OnBestRegionFound stays set. I want to bound the wait. Adding a separate timeout value would mean a second number to keep in step, so I'll reuse PingPhoton.DEFAULT_PING_TIMEOUT_IN_MILLISECONDS, which already expresses how long region work may take. I'll record DateTime.UtcNow.Ticks at the start and turn elapsed ticks into milliseconds by dividing by 10000.

Once the connecting block is done, the regions may still be missing, either because of the timeout or because of a state I haven't anticipated. That guard belongs outside the block so it also covers the case where the connecting branch isn't taken. When there are no regions, I reset IsFindingBestRegion, drop OnBestRegionFound without calling it, and yield break before FindBestRegion runs. It still needs a look whether callers expect a callback on failure. A test should show that with no regions the coroutine ends after roughly the timeout, IsFindingBestRegion is false, and the callback is never invoked.